After AddValueDifferences replaces the list of value differences, the sorted view keeps showing the old list if it was read before. Callers that replace the differences and then read the sorted view get stale data. The sorted view should always reflect the current list.

The sorted-differences getter builds its query once with ValueDifferences.OrderBy(difference => difference.Name) and caches it in _sortedValueDifferences. The query is lazy, so it re-sorts on each enumeration, but it holds onto whatever list instance ValueDifferences referred to when the query was built. AddValueDifferences assigns a new list to ValueDifferences and leaves the cache alone. Anyone who reads the sorted view, then replaces the list, then reads again, is enumerating the old list.

The simplest fix is to clear the cache to null in AddValueDifferences, so the next read builds a fresh query over the new list. I could drop the cache and build the query on every access instead, but keeping it with invalidation changes the least. The comment should then say the query is built once per list. I should also check whether anything else assigns ValueDifferences directly. If something does, it would skip this reset and probably needs the same treatment. A test should read the sorted view, call AddValueDifferences with a different list, and check that the sorted view now yields the new items in name order.